Creating ventilation equipment from the picked points does not work: the command handler never passes the user's connection points to the equipment creator. Equipment such as fixtures should be placed between the points the user picked, in the order they were picked. A point that cannot be resolved should make the command fail cleanly.

Right now the handler calls `creator.Create(product, input.EquipmentCreationParameters)` and never uses `input.ConnectionPoints`. The creators (fixtures, diffuser, duck, air distributor) all expect a `ReadOnlyList<EquipmentConnection>` and read it by index. The diffuser also checks that the connections are consistent. So the interface call has to carry the connections, and the creators now return `IFallibleCommandOutput<EmptyOutput>`. Inside the write delegate, which already has `access`, I resolve each point id with `EquipmentConnection.TryCreateById`. I fill an array sized to the point count so the order matches the picks, and I add a comment saying why the order matters.

If any point fails to resolve, I put its failure into `result` and return before `Create`, so nothing is partly built. The array has to convert to the list type, which I still need to confirm. I'm also switching the transaction description to `EditingPipe`. A test should send the command with two points and fixtures parameters, then check there are no errors and the fixtures length is 2 m.